On the goods-and-materials entry screen, a line whose tax code is not in the tax list makes the row calculation throw. It should instead proceed with a zero tax rate. The grid header naming can also crash when the Vietnamese header table is null or lacks a column name. In that case it should fall back to the column's own name. Both cases stop users mid-entry, so both should fail gracefully.

In the row calculation, `_cboDM_THUE.dataTable.Select` looks up the tax code, and `lDr_DM_LMa.Length != 0` guards only the read of `VAT_TTIEP`. The read of `THUE_XUAT` into `thuesuat` sits outside that guard, so an empty result indexes element zero of an empty array and throws. I'll put both reads inside one braced block under the length check. When no row matches, `vat_ttiep` and `thuesuat` then keep whatever they held before the lookup. I expect that is zero and false, but I still need to check where they are initialised, since a rate carried over from a previous row would be wrong. I'm not raising an error or skipping the row, because leaving the rate untouched is the smallest change. The existing comment also describes the current failure, so it has to be reworded to say the rate stays at zero.

In the header-name routine, the ID lookup above already guards its table against null and a missing key, but `m_htHeaderDgr_vi[_strValue].ToString()` does not. A Hashtable indexer returns null for a missing key, so the `ToString()` call throws. I'll add a null check and `Contains` before the read. The existing else branch already adds `_strValue` itself, so a missing entry falls back to the raw column name. The remapping of `TEN_HANGHOA` and `TEN_LOAIKHOAN2` stays as it is.

Tests should enter a tax code that is absent from the list and confirm the row computes with a zero rate and no exception. They should also confirm a known code still picks up its `THUE_XUAT` and `VAT_TTIEP`. For headers, a null table and a table missing the key should both yield the column name, and a present key should yield its label.